Saving a template set under a new name is supposed to be refused when the identical set is already saved under another name. Today the same unchanged set can still be saved a second time: right away when list or array settings are involved, and after a restart because loaded templates never compare equal to freshly made ones. Duplicate templates should be refused both now and after a restart.

TemplateDASC.Equals walks every public property and compares values with object.Equals. For list or array properties that only compares references, so two templates built from the same live source, each holding its own collection instance, are never equal. The parameterless constructor, which Newtonsoft probably uses when loading settings, also leaves Save at false. The copy constructor sets it to true. So a template loaded at startup differs from a fresh copy of the same source on Save alone, unless the stored JSON happens to restore it. Both problems break the duplicate check behind AddTemplate and TemplateName.

I will make the parameterless constructor set Save to true. I will also route the property comparison through a small helper: it accepts object.Equals, and failing that, two ICollection values whose items match in order. Null against null still passes through object.Equals, and null against a collection fails. GetHashCode must stay consistent with this, so collection-valued properties add 0 instead of their reference hash. Hashing the items would be stronger, but it isn't needed for correctness. The main window should also show the name the set is already saved under when a save is refused. A test should save a set, see a second name refused, restart, see it still refused, and check that TemplateName finds the original. After one setting changes, the second name should be accepted.